Reading a Building attachment's building or attachment-type navigation property throws an exception when the referenced row no longer exists, for example after it was deleted. One dangling foreign key then breaks whole pages and serializations. A missing parent should come back as null, as it already does when the key is unset. Other attachment models have the same problem.

Today the BuildingBuildingFK getter runs DTO.Building_X with a lookup on EntryID and takes element [0] of the result. BuildingAttachmentTypeAttachmentType does the same with DTO.BuildingAttachmentType_X. If the query returns no rows, indexing an empty result throws before the ?? cache can store anything. The guards only cover BuildingFK >= 1 and AttachmentType.HasValue. They do not cover a key that points to a missing row. I'll switch both getters to FirstOrDefault(), which returns null for an empty result and needs a System.Linq using at the top of the file. I could check Count before indexing or wrap the call in try/catch, but that is more code. FirstOrDefault also fits on the existing single expression in every model that has this pattern.

One side effect: a null result isn't cached, so each access to a dangling key queries again. That is acceptable for now. The same change belongs in the REPEAT-guarded generated copy and in the NfcCard, InvoiceItem, Deaths, TaxNotice and PatientCare attachment models. Other places still need a look. Tests should check three cases: a nonexistent key returns null without throwing, a valid key returns the entity, and BuildingFK of 0 still returns null.